The view model that backs the message dialog is called ItemEditorViewModel. That name suggests an editor for items, but the class only holds a title, a text and a set of buttons, and it is shown through MessageDialogView. Anyone reading code that shows an error or confirmation has to stop and check what an "item editor" is doing there. The class should carry a name that matches the dialog it drives. The tests in ViewTests that cover the view mapping and the dialog flow should keep passing under the new name.

Today the class declared as internal sealed partial ItemEditorViewModel, in the PackageBrowser namespace, backs MessageDialogView. The view locator's ViewMap pairs that type with MessageDialogView. The callers that report build failures, "ActionNotAdded", source worker errors and error reports all construct it with Name and Description, and the build-failure and "ActionNotAdded" ones also add an Archive of CommandItem. Nothing about it edits items, so the name is simply misleading.

I plan a plain rename to MessageDialogViewModel, moving the file to match, rather than adding an alias or a subclass. Those would leave two names for one concept. The class is internal, so every reference is inside this codebase. The parts to touch are the class declaration, the ViewMap entry, the creation sites in the action-creation and source-worker view models, the summary comment on MessageDialogView, and the tests. The source-generated Tag, Name and Description properties depend on the class staying partial, and the class comment says it must stay so. The rename has to keep that. Any XAML design-time data context or other string reference to the old name probably needs a search too, since a compile error would not catch it.

In ViewTests, the theory data keys by nameof, so both the data row and the factory switch arm must change together. Otherwise the lookup falls through. The test should still check that the view model resolves to MessageDialogView with a Button inside. The MessageDialogShowsInTheShell test should still check that the chosen button's result comes back. ComponentsFlowTests should still assert that the dialog shown after a bad File builder has the new type and contains "No path.".